The intro shown after first sign-in is a four-page pager, and "Get Started" (intro_btn_finish) is meant to be reachable only on its last page. The on-device tests assume otherwise and tap the finish button right after signing in, so they skip a real user's path and do not notice if the button shows too early. The tests should leave the intro the way a user does, swiping page by page to the last one and then tapping "Get Started". They should also check that the button is missing on page one and present on page four.

Today the intro test signs in, checks that page 1/4 shows, jumps straight to page 3 with a single select, and checks only for "page 4/4". Every other test that needs the home screen just runs "tap intro_btn_finish" right after SignIn. Probably the button is now hidden until the last page, so a bare tap would fail. Even where it works, it tests a path no user can take. One helper in the test host has a further quirk: it taps the button only when it can find intro_btn_finish. Once the button is hidden on page one, that check would skip the intro altogether.

I'll put the swipe sequence in one place on OnDevice, as a shared array that selects pages 1, 2 and 3 in order. I'll also add a GetStarted method that runs those swipes and then taps the finish button. Using an array instead of a single select 3 lets the one test that needs the tap's dialog output build its command list from the swipes plus the tap. That test runs it through Said, so it still captures what the finish tap produces. The conditional helper should look for intro_viewPager, which is present whenever the intro is up. Every plain "tap intro_btn_finish" outside the intro test becomes GetStarted().

In this file, the intro test should pin down two things. The first screen after sign-in does not contain intro_btn_finish. After the swipes, the screen matches page 4/4 followed by intro_btn_finish Button "Get Started". I'll use a regex there so the order is checked as well. The home-screen and sign-out tests switch to GetStarted and then keep their own following steps, such as "menu home", as separate calls.